Reading a settings file goes wrong in two ways. Each parsed entry carries one extra byte past the line end, which corrupts values. Any line without an equals sign throws instead of being ignored. Entries should come out clean, and lines that are not key=value (blank lines, stray text) should be skipped so loading does not fail.

The parser scans the Shift-JIS byte buffer SettingStr and remembers where the current line starts, p, and where the cut point is, ib. It then decodes ib - p + 1 bytes starting at p. Because ib marks the boundary byte, that "+ 1" pulls the delimiter into the string, so the value ends with a stray character. Next it splits on IndexOf('='). When there is no '=', that call returns -1. Substring(0, -1) then throws, so one malformed or blank-ish line aborts the whole read.

I'll decode exactly ib - p bytes and add a SettingData only when '=' is present. Skipping the line seems better than inventing an empty key or throwing a clearer error, because a settings file should tolerate junk lines. A line with '=' as its first character still gives an empty key, and I'll leave that as it is. Tests should check that a key=value line's value has no trailing delimiter byte. They should also check that a line without '=' is skipped and the entries after it are still read.